The keypad form keeps its operating mode in a private field called `tcf`. Nothing about that name says what it holds, yet it decides which screen receives the entered amount: the card browser, the refund record, or the record editor. Anyone reading the load and accept handlers has to trace the constructors to work out what it means. Please give the field a self-describing name so the branching is readable. Behaviour must not change.

Both constructors of `EntryKeypadForm` set the private string `tcf`. The parameterless one sets it to `string.Empty`, and the other stores the caller's `Param`. `EntryKeypadForm_Load` and `btAccept_Click` then branch on it. Empty means the amount goes to `valueStore` (SetFilterAmount/SetFilterLabel). "Refund" means it goes to `pendingRecord`. Any other value means `resultSink` is used, and on load the description button and text box are hidden. So the field is plainly a mode selector, and `mode` says exactly that. The name is unclear, and I won't guess where it came from.

I'm keeping this to a rename. Turning the string into an enum, or into a bool for refund, would be tidier. But that would change the public constructor signature, and every caller that passes "Refund" or another string would have to change too. Those call sites still need a look first. The field is private, so the rename touches nothing outside this class. I'll replace every use in the constructors and the two handlers, and check the rest of the file for any leftover `tcf` so nothing fails to compile. The string comparisons and the case-sensitive "Refund" literal stay exactly as they are. No new test is needed beyond confirming the build and that each of the three paths still routes the amount and description to the same target.